DialogViewModel4 cannot be built over a native mesh-smooth-hole-edges manager today. Its OK, Apply, Cancel and Help commands never get wired to the native model. The dialog's buttons should call the manager's matching actions, and their commands should be torn down along with the view model.

DialogViewModel4 derives from NativeModelViewModel2 and already declares backing fields such as m_OKCommand, with matching destroy helpers like DestroyOKCommandProperty. But no constructor takes an IMeshSmoothHoleEdgesManager pointer, so the command fields are never created. The base class is gaining a constructor that takes that same pointer and wraps it in a native handle, so DialogViewModel4 needs an unsafe constructor that forwards the pointer to base. It then creates each command as an ActionCommand whose lambda calls the matching RawNativeModel method (OK, Apply, Cancel, Help). That needs the QuameFen.MVVM using.

I register each destroyer right after its command. The base's ReleaseOnDispose invokes the chained m_PropertyDestroyer once and clears it, so each command is cleared and released exactly once at dispose. The lambdas read RawNativeModel when they run, not when they are built, so they follow whatever the base currently holds. A test should check that executing each command reaches the native method of the same name, and that disposing clears all four properties.